In SBHScript, the local variable that holds the sound toggle button in OnSoundOnClick has a misspelled, confusing name ("soundffObject"). It reads like a typo of "soundoff" and obscures what it refers to. Rename it to something clear so the handler is easier to read and maintain.

OnSoundOnClick fetches the Button component from soundonButton into a local named soundffObject. It reads the "SoundOn" preference. When that is 1, it sets the button's override sprite to on and stores 0. When it is 0, it sets the sprite to off and stores 1. The name looks like a mangled "soundOff", which is misleading because the same button shows both states. I'll rename it to soundObject, which just describes the sound button.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the class or project needs to change. The sprite swapping and the PlayerPrefs writes stay exactly as they are. Any oddities there, such as the sprite-to-value pairing or the behavior when the key is unset, are outside this cleanup. No new test is needed beyond confirming that the method compiles and the toggle behaves as it did before.